Our Word interop wrapper can open documents, but it has no way to reach whichever document the user currently has in focus in a running Word instance, or to get that document's full path. We need both, so the tool can work with the document Word is currently showing.

Today `_Application` exposes `Documents` and `Visible`, and `_Document` exposes `Name` and `Close`. Neither gives the current document or its full path. Both interfaces are marked `TypeIdentifier`. That attribute is probably what we get from no-PIA type embedding, where only the members the code touches are kept as local type equivalents. Extending them by hand while they still carry that attribute looks fragile. I'll drop `TypeIdentifier` and treat these as plain `ComImport` declarations keyed by their GUIDs.

On `_Application` I'll declare `ActiveDocument` at DispId 3, returning `Document` marshalled as an interface. On `_Document` I'll declare `FullName` at DispId 1 as a BStr. Other interop declarations probably need the same attribute change, so those still need a look. When no document is open, Word raises an error on `ActiveDocument`. A test should cover that case and should also check that `FullName` matches the path of the opened file.